Several where-clause compile and collection problems produce invalid or wrong SQL, or throw. A clause with an EXPRESSION and no TABLENAME still gets a table prefix and a dot. NotEqualTo over several values joins the comparisons with OR, so the filter matches nearly every row. Copying a subquery clause loses its DbQuery, so the copy compiles as a plain comparison. After a clause is removed from the collection, adding another can throw ArgumentException because the generated key already exists. These clauses should compile to correct SQL, copies should behave like their originals, and adding after removal should work.

I start with the EXPRESSION shortcut in the compile routine. It builds the clause as the converted TABLENAME, then a dot, then the converted COLUMNNAME, then the expression text. When TABLENAME is empty, the result probably starts with a bare dot or an empty identifier followed by a dot, either of which is invalid SQL. The comment above it describes this always-prefix behaviour. Other branches of the compile presumably already leave out an empty table name, so this path should match them. I'll add the table identifier and its dot only when m_TABLENAME is non-empty, and update the comment so it describes that rule.

The multi-value branch adds " OR " between each value's comparison when the index is above zero. That is right for equality and for most operators. For NotEqualTo, though, "column differs from a OR column differs from b" holds for every row except when a and b are the same value. The user means "not any of these", and that needs AND. I'll pick the joiner from m_OPERATOR: " AND " for enDbFilterOperator.NotEqualTo and " OR " for everything else. I'm not widening this to other negative-style operators. Only NotEqualTo is clearly wrong here, and changing others would alter queries that currently work.

The copy method copies DBDATATYPE, EXPRESSION, the compiled text and the values, but not DbQuery. Its comment says outright that a copied subquery clause compiles as a plain comparison. A later recompile of the copy therefore drops the subquery. I'll assign DbQuery on the copy. I'm sharing the reference rather than cloning the query. I don't know whether the query type supports a deep copy, and sharing matches how the compiled text is reused. The catch is that changing the query object later affects both clauses, and the comment should say so. The copy still reads COMPILEDWHERECLAUSE from the source, so the parameters it copies come from a fresh compile as before. I still need to check whether setting DbQuery through its property has side effects that the order of assignments could affect.

The collection builds automatic keys as "WhereClause" followed by Count + 1. With two clauses keyed 1 and 2, removing the first leaves Count at 1, the next add generates "WhereClause2", and the base dictionary Add throws. The same happens if a caller explicitly used a name in that pattern. A running counter field would avoid the repeat but adds state that must be correct after clears and copies. GUIDs would break the readable naming that callers may depend on. I'll add a small private helper that starts at Count + 1 and increments until ContainsKey returns false. That keeps the format and gives the same keys as today whenever there's no gap.

Every place that generates a key must use the helper. That covers the overload taking a logical-operator pair, the overload taking only a clause (which defaults to AND), and the overload taking a clause and an operator. Overloads where the caller passes the key stay as they are. Duplicate explicit keys are the caller's responsibility.

Tests should pin down several cases. An EXPRESSION with an empty TABLENAME should compile to the column identifier followed directly by the expression, with no leading dot, and a set TABLENAME should keep its prefix. NotEqualTo with two or more values should join the comparisons with AND, and EqualTo should still use OR. A copy of a clause with DbQuery set should carry the same query and compile the same text after a recompile. Adding two clauses, removing the first, and adding another should not throw, and every key should be distinct.